When a doctor-inspection entry is created from an ambulance route, the form sets the entry type through an EntryType.ToDoctorInspection value. The type should instead be the referral ("route") entry type, the same one the other referral booking path uses. Both paths should then record such entries under one consistent type.

In the route handler, the code builds an ENTRY_TO_DOCTOR_INSPECTION with EntryPlace 7 (from the ambulance), the route's AmbulanceEvent, and an EntryType. It looks that type up from the EnumHolder as "EntryType" keyed by (int)EntryType.ToDoctorInspection, then moves it to the entry's apartment with GetTheSame. The other referral path reads the same "EntryType" enumeration but keys it through ENTRY_BASE. Its member there is being moved to ENTRY_BASE.EntryTypes.Route, which is added with the value 2. Because the two paths key the lookup through different enums, they may not agree on which row they book.

I'll key the lookup by (int)ENTRY_BASE.EntryTypes.Route. Each site keeps its own access form: the indexer here, then GetTheSame. That keeps the change to the key alone. I'm not adding another local enum, since that would let the two paths drift apart again. I still need to check whether EntryType.ToDoctorInspection has other callers and whether it equals 2. A test should confirm that the entry opened through OpenDoRegistryForm carries EntryType code 2, matching entries booked from RouteToDoctorInspectionForm.